The index-rebuild test only checks the rebuilt search key against the Kölner converter itself, so a wrong conversion would still pass. Its only search case is a single-letter variant ("Bekker" for "Becker"). I want the test to pin a literal expected key and to prove that, after the rebuild, a doubled-consonant spelling variant still finds the right card, and only that card.

Today the test starts with the `Karten` fixture, runs the rebuild through `bt_M_Index` and `bt_6_Start`, and checks two things. It compares `t4_Name_Search_1` of card 2 with `Cls_09_Koeln.KoelnKonvert("Becker")` and expects three rows in `s4_Search`. It then searches "Bekker" and expects "Becker". The first check is circular: if `KoelnKonvert` went wrong, the rebuild would store the same wrong value and the assertion would still hold.

I'll append a fourth card to the fixture SQL in the `Starten` call: ID 4, Mandant 1, name 'Hoffmann', Geschlecht 'M'. I'll assert its rebuilt key as the literal "0366" and raise the `s4_Search` count to 4. I'm keeping the Becker assertion as it is. The search then uses "Hofmann", which should reduce to the same code because doubled consonants collapse, and it must show "Hoffmann" with "Selektiert: 1". That count also guards against the new name colliding with the existing fixture cards' keys. I'm setting Mandant and Geschlecht explicitly because the rebuild and the search probably only consider cards of the active client with those fields filled. Whether "Hoffmann" becomes the card shown after the search depends on the search returning exactly that one hit, and the selection-count assertion covers that.